When a slide is filled in from the docking models, every row's text runs are checked against the ProteinName and AnalysisCount placeholders and for the literal 24. If a protein name or an analysis count that was just written into a run contains "24", that part of it is then overwritten with the model's hit count, which corrupts names such as "P2411" and counts like "124". Each run should be filled in only once per row, so names and counts come out exactly as given. The hit count should go only into runs that held neither placeholder.

The code that fills the rows repeats the same three checks on each text run in six places: the first model on the pattern paragraph, the appended copies for later models, and the four variants further down that index by j. Each copy runs three independent if statements in order. If the text equals "ProteinName" it becomes PrtName[i] (or [j]). If the text equals "AnalysisCount" it becomes PrtCount. If the text contains "24", every "24" in it is replaced with PrtHit.ToString(). Because these are separate ifs, each one tests the text as the previous one left it, not as the template had it.

That is the cause of the bug. Once the first check writes a real protein name, the third check reads the new value, and any "24" inside it is swapped for the hit count. An analysis count holding "24" is damaged the same way. There is one more chain inside the first two checks. If PrtName were literally "AnalysisCount", the second check would match it too. That is unlikely, but it has the same cause.

The fix I want is to make the three checks one else-if chain in all six places, so only the first test that matches the run's original text applies. A run that was a placeholder gets its value and nothing more. Only runs that were neither placeholder get the 24 replacement. Another option is to save the original text first and test against that, but it adds a local variable in six places for the same result. The else-if form is shorter and makes the "first match only" rule plain. Pulling the logic into one helper would also remove the repetition. I'll keep this change small, though, and apply the same edit to all six copies so they don't drift apart. I'll also update the comment above the first block to say that each run is changed once and that a name or count holding 24 stays as written.

Some behaviour stays the same. A run that is not a placeholder and contains "24" still has every "24" replaced, so text like "2424" still gets both replaced. The checks for the placeholders are still exact equality, not Contains. The pattern paragraph is still copied before any edit, as the existing comment says, so each later row starts from placeholder text. A run matches at most one branch, so the order of the branches only matters for a placeholder that might also contain 24, and neither placeholder does.

A test should build a slide with a ProteinName run, an AnalysisCount run and a separate run holding "24". It should use a model whose name contains "24" (say "Prot24A") and whose count contains "24". The output should keep both values exactly as given, with only the separate run showing the hit count. This should be checked for the first model, for an appended row, and for the j-indexed paths too, since each of the six copies is edited on its own.